The module's helper routines carry short, meaningless names like auc, aty, byx, byz and asn. Callers, tests and comments cannot tell what each one does. They should get descriptive names that say their purpose, so the code can be read and maintained.

The module's initialisation zeroes fields of the main module, then calls auc on the two vectors at offsets 12 and 24. It then calls aty in a loop to append each subscribed item pointer to the first vector. Nothing in these names says that auc sets a vector up empty and aty pushes one element onto it. The same holds for byx and byz (allocate and free), avm (tidy a vector), and the codecvt and fpos helpers named asn through ata. I am renaming rather than wrapping: a thin wrapper with a good name would leave the cryptic version callable and cause confusion.

This is only a rename and behaviour must not change. Every call site has to follow in one go: the item-detail and install-info handlers, the CodePageToUnicode comments, and the tests that call these helpers directly. The existing vector growth test and the conversion/free test should keep passing unchanged apart from the names. I still need to search the remaining files for any leftover references.